The payroll tax form's amount combo boxes read their lookup tables and naming from the wrong data sources. These are the nine salary-benefit row selectors ("مزایای حقوق ردیف 1 … 9") and the work-record tax selectors: buyback of service years, leave, Eidi and Bon, and shift work 1–3. They point at an insurance-specifications source and a Ministry-of-Energy naming source, unrelated to payroll tax for the current company. Each of these controls should take both its lookup tables and its names from the current fiscal-year database, consistent with other forms across the application. Otherwise users see mismatched or foreign entries.

In this form's InitializeComponent, each cmbTalmenexHogugMaliatMablag1 through 9 and each cmbKarkardMaliat… combo except cmbKarkardMaliatNobatKari1 sets two properties. CurrentGadavelControlDataBase is set to GadavelControlDataBase.MoshakhastatGhotaratBime, and CurrentNamingControlDataBase is set to NamingControlDataBase.VezarateNiroo. Those names suggest an insurance-specifications table set and a Ministry of Energy naming scheme. Neither belongs to a payroll tax entry screen. The identical pair on every control suggests a designer copy-paste from some other form rather than a deliberate choice per control. Every one of these combos is a tax-related amount field with a companion ListType combo wired through Control1ShowHide. So they should all draw from the same place the rest of the payroll data lives: the fiscal-year database.

The fix I want is to set both properties to the DataBaseSalMali member of their respective enums on every affected control. I am doing the same across other forms in the solution. Those forms are currently set to None, System/Custom, NotControl/AutoByDataBase, GadavelName/PersianName, or the Short_… values, and they are all moving to DataBaseSalMali. Having one consistent source is the point. It means a combo's contents follow whichever fiscal year the user has opened, instead of depending on whatever value the designer happened to carry over.

I considered changing only the Gadavel side and leaving naming alone. I also considered adding per-form logic in the code-behind to pick a source at runtime. Both are worse. The naming source is just as wrong as the table source, and mixing a fiscal-year table with a foreign naming scheme would produce labels that do not match rows. Runtime selection would duplicate what these two designer properties already express. It would also leave the designer values misleading to anyone reading the form. Setting the properties directly keeps the designer the single place where the binding is declared.

The controls I touch leave ButtonShowHide, Control1ShowHide, HistoryString, HistoryType and LabelText exactly as they are. Only the data-source pair moves. The linked cmbTalmenexHogugMaliatListTypeN and cmbKarkardMaliatListType… combos are their own controls, and I still need to check what sources they are set to. If they still point at the old pair, the show/hide pairing could end up showing a type list that disagrees with the amount list.

cmbKarkardMaliatNobatKari1 needs a closer look. Its block ends at the CurrentGadavelControlDataBase assignment, right before InitializeComponent closes. So in this method it only gets the table source, and its naming source is not assigned there. I should check whether CurrentNamingControlDataBase for it is set elsewhere or falls back to a default. If it is neither, it should get DataBaseSalMali like its siblings. I also need to confirm that the rest of that control's designer setup is intact. I will also confirm that the forms I am not editing by hand compile against the same enum values.

For testing, I would open the payroll tax form against a company with at least two fiscal years. The first check is that every benefit-row and buyback/shift combo lists entries from the opened year, with consistent names. Switching year should change the contents. Reopening the form in the Visual Studio designer and saving it should not silently revert either property, since a designer round-trip is exactly how the stale values probably got there.